The request helper classes nested in MastersSrvClient keep their back-reference to the owning client in a field with an unreadable hex-string name. That field is read when the local business object is built and again when the completion event is raised. The name makes these paths hard to read, review and search. The reference should carry a plain, descriptive name everywhere it is used, and behaviour should stay exactly as it is today.

In GetReasonCodeRequest the field c4dd10d732a11c82fb9c8c3d13f0a358a holds the MastersSrvClient that started the call. The local branch reads UserSC from it to build ClientBLL. The completion step checks that client's GetReasonCodeCompleted, then invokes it with that client as sender and the results wrapped at index 0. The sibling request classes follow the same pattern: GetInitialIncrementalChargeDataRequest, GetClientQueryColumnsRequest, and the bulk fees code requests. Each of them uses the same opaque field name. I want one name shared by every request type, and Client says what the field is. I'm renaming it in place rather than introducing a wrapper property, since it is only a public field on private nested classes and a straight rename keeps the emitted calls the same.

Every reader and writer has to move together, or the build breaks. That includes whatever code creates these request objects and assigns the field, and that code probably sits in the Begin/On methods elsewhere in the partial class, so I still need to check it. The compiler will catch any reference I miss. The rename does not change behaviour. The BLL is still built from the same UserSC, and the handler null check still runs at dispatch time. The sender, results array, error, cancelled flag and UserState stay the same. No new test is really needed beyond a build and the existing tests. Those tests should still show that GetReasonCodeCompleted fires with the originating client as sender.